The Ratei e Risconti window still builds against the old data library. It imports GeaData, declares and creates GeaData.RateiRisconti, and calls the radio-button setup helpers through GeaHelpers. The data layer now lives under the LormeTo namespace, and its shared helpers are reached as Gea. The other maintenance windows (assets, due dates, the fixed-asset list) are moving to that library as well. This window has to move with them, or the project won't compile once the old references are gone. Nothing the user sees or does should change.

Right now the window imports GeaData next to ClsB_Base, ClsB_BaseUC and GarroNor. It keeps its record in a field typed GeaData.RateiRisconti. It makes a fresh GeaData.RateiRisconti in four places: when it configures UC_MenuBar with an empty key, when it fills on GlobalIOMode.Fill, for the temporary duplicate-key check on Assign, and before Elimina in the delete path. It also sets up SuperRadioButtonCostoRicavo and SuperRadioButtonAntPost through GeaHelpers.SetRadioButton_CostoRicavo and GeaHelpers.SetRadioButton_PagamentoAntPost. Unqualified names such as GEA_SetLinkTable.RateiRisconti and GeaForm resolve through the imports.

The cause is the relocation of the data library. The types now sit in LormeTo, and the helper module is called Gea. CespiteWindow, ScadenzaWindow and FixedAssetWindow are being moved the same way. This file has to follow or it will stop compiling.

I'll swap the GeaData import for LormeTo and keep the fully qualified spelling, LormeTo.RateiRisconti, everywhere the code already qualified it. That keeps the edit mechanical and easy to review. I could drop the qualifier and rely on the import, but that changes more than the rename needs, and a short name like RateiRisconti could clash with the GEA_SetLinkTable member of the same name in a reader's eye. For the helpers I'll write Gea.SetRadioButton_…, as ScadenzaWindow does. I won't add an Imports LormeTo.Gea to call the helpers bare, because the call sites should keep saying where the helpers come from.

Some things still need a check. GEA_SetLinkTable is used unqualified here, so it must resolve through the new LormeTo import. CespiteWindow qualifies it as LormeTo.GEA_SetLinkTable, which suggests it lives there, but the RateiRisconti member should be confirmed. GeaForm and ALRINO come through GarroNor, so those lines should not need to change. LormeTo.RateiRisconti must still offer a constructor that takes a String, and Elimina with the same four-argument shape. The Gea module has to expose both radio-button setters under the names used here. I also want to confirm the project references LormeTo, and search the rest of the solution for any GeaData or GeaHelpers references the other windows leave behind.

Nothing about behaviour should move. The menu bar still routes save and exit through btnOk_Click and its cancel handler, the duplicate check still uses a throwaway instance, and delete still reloads by key first. The test is that the project builds with no GeaData reference left. On top of that, a smoke pass: open the window in insert and edit modes, confirm both radio groups are populated, save a new record, try a duplicate key to see the confirmation path, and delete a record. All of it should behave as it did before.